The static helper class for code graph services is named Typex_ICodeGraphService. That name is unclear and reads like an odd leftover instead of a conventional C# name. It should get a name that plainly says it holds functions over ICodeGraphService, and every caller should use that name.

Here, when a code graph service option has a value, the code calls Typex_ICodeGraphService.TrySyntaxTranslationError and then TryNameResolutionTranslationError with the service and context.DefinedInObject. It reports "graph syntax translation error" or "graph name resolution translation error" as a condition failure. The class's own summary calls it functions on code graph services, so I am renaming it to CodeGraphServiceExtensions in the Vallavan.Graph namespace. That is a conventional name and says what the class holds.

This is a rename only. The method signatures, argument order, the check order (syntax before name resolution) and the failure messages all stay the same. I am leaving the static calls in their current form and not turning the methods into extension methods, so the change stays small. Every reference has to move with it: the canExecute checks, ObjectReferenceViewModel, DeclarationSearchCommands, WorkspaceDialogs, and the InsightsTests use of TryGetNodeId. There could be other callers, including F# code, so I still need to search for any remaining uses of the old name. The existing tests should still compile and pass with no change in behaviour.